Clean up some leftover noise in the HidePoi code that restores default palettes and saves the hiding list. Locals are declared only to be read once or never read, such as the result of each message box call. The behaviour should stay the same, with fewer warnings and less clutter.

In the loop over PaletteTable.DefaultCodes, an ID local is assigned and then read only once, to pass it to PaletteTable.IndexOfCode. In the save routine, both the success path and the catch block put the return value of MessageBox.Show into a DialogResult named result, and nothing reads it afterwards. These unread locals probably cause compiler warnings. Using the same name in both the try and catch scopes also makes it look as though the code acts on the user's answer, which it does not.

I will pass DefaultCodes[i] straight into IndexOfCode and call MessageBox.Show without keeping its result. I am not adding any handling of the dialog result, because an OK-only notice gives nothing to branch on. Nothing else needs to change. The index < 0 skip stays. The dialog text, Strings.ak(500) or ex.Message, and the caption Strings.ak(543) are the same as before. A behaviour test would only confirm that defaults restore and saves report as they did.